RegularHelper's check for whether a version is already recorded is open to any caller, although it depends on a cache of versions that only the helper's own recording keeps current. Its comment on the school id also claims every written row uses it, which overstates things.

Today VerificaVersaoJaExiste is a public Shared function. On first use it fills the Versoes set from D_Versao for _pkEscola, and GravaVersao keeps that set in step afterwards. Anything outside the helper that calls the check relies on that cache's timing. Because _pkEscola is set only by MotherRun, a caller outside the run could get an answer for the wrong school or a stale one. I want to make the function Private so the check and the recording stay together. Making it Protected would still expose it to subclasses of this MustInherit class, which is the very leak I want to close.

Before narrowing it, I need to search the project for callers, including subclasses and the updater services. I also reword the _pkEscola comment to say "most rows", because some rows these helpers write probably use another school key. A test should clear Versoes through reflection, run a step, and check that the helper records the version exactly once.